The Xmx device driver no longer builds against the current shared driver libraries. Several names it depends on now differ: the data reader types, the measurement-mode values, the connection error codes, and the way readers are initialized. The driver has to be brought back in line with those types so that it compiles. It must still create the same set of readers for the same active entities, handle pairing and address errors as it does today, and initialize every reader against the open connection. Without this, Xmx devices cannot be acquired at all.

The device class builds its reader list from the active entities. There is a base (waveform) reader, an intermediate-columns (spectrum) reader and a raw (static) reader. Derived readers hang off them: shaft centerline, orbit, filtered orbit and full spectrum. There is a spectrum reader for card-produced entities and a pair of scalar readers. When acquisition starts, readers outside the `IDataReader` set are called with `TryInitialize(null)`. In the connection loop, two `XnpException` cases are handled specially. One is a device paired by another application, which puts the driver in a non-standby, not-started state. The other is an address in use, which marks the current endpoint inaccessible and retries at once when there is a list of endpoints.

None of those names match the libraries any more. The reader classes now go by `WaveformDataReader`, `XmxSpectrumDataReader`, `ExtractedDataReader`, `ShaftCenterLineReader`, `XmxOrbitDataReader`, `FullSpectrumDataReader`, `Mcc4_20mADataReader` and `MccPeakDataReader`. The scalar ones live in their own reader namespaces, so I need the matching using directives. `TryInitialize` now takes the socket, a timestamp and a timestamp setter instead of a single nullable argument. The error codes are now `NotPaired` and `ConnectionRefused`. `XmxMeasurementMode` appears to have been collapsed. The command-processing parsers, the extracted-data parser, the filtered orbit reader and the waveform packet code all filter on `Principal` where they used Buffered, Extracted, Normal or DataAcquisitionRaw. So the Spectrum check here has to become `Principal` too.

I am choosing a rename-in-place over any restructuring. The structure of reader creation is sound. The chaining of derived readers onto base readers is unchanged in meaning, and keeping the logic identical limits the risk to name resolution. Pulling in the extra namespaces makes some names ambiguous. For the spectrum reader, the filtered orbit reader and the measurement-mode enum, I will fully qualify the reference rather than add aliases. That keeps the fix local to the call sites and avoids shadowing anything else in the file.

The initialization change matters more than a rename. Deselected readers will now receive `_mainSocket`, `now` and `dataTimestampSetter` rather than null. `now` and the setter are probably already in scope at that point for the data readers, but that needs a look. The comment above that call still describes `TryInitialize(null)` and initialization restricted to data-acquiring readers, so it needs a look too. Whether the non-data readers do any socket work when handed a live socket also still needs a look.

The error mapping is the other edge. `NotPaired` must be the code the stack now raises for a device paired elsewhere. `ConnectionRefused` must cover the address-in-use situation. If either mapping is wrong, the standby handling or the endpoint rotation silently falls to the default branch. The same goes for `Principal` in the spectrum-reader condition: it must still select exactly the card-produced spectrum entities the old Spectrum value selected. The other readers create parsers using the same enum, so a mismatch would surface as missing data rather than a build error. The compatibility check elsewhere already moved to `TooRecent` and `TooOld`, so the rest of the project is following the same renames.

Tests should pin down a few things. For a device with each kind of active entity, the expected reader types are created, and the derived readers only when their base reader exists. Every reader is initialized with the main socket. A `NotPaired` exception leaves acquisition stopped and standby off. A `ConnectionRefused` exception with an endpoint list moves to the next endpoint without waiting.